The sounds option in settings doesn't silence everything. Most built objects, like crystals, chests, the player, monsters, pipes, managers and TV controllers, get a bare AudioSource, so they keep playing with sound effects turned off. Every sound-effect source should obey the option.

Right now the builder attaches a plain AudioSource to the crystal and the chests in this scene, and does the same in many other scenes. Only a few places, like the pageManager, menuManager and the intro, also add the game's soundEffects component. I expect that component is what hooks a source to the sounds option, so every source without it ignores the player's setting. The cause is that each call site has to remember two steps, and most sites forgot the second.

I'd rather not add soundEffects by hand at every site, because it would just drift again. Instead I'll add one helper next to Add in the shared builder. It adds the AudioSource, passes along the optional init so clip settings survive, adds soundEffects beside it, and returns the source. The player and hammer depend on that return value. Then I'll swap every Add<AudioSource> for the helper in this file, in the options, menu, shop, experience, maze, player and weapon builders, and in any others still unchanged. A test should build each scene and check that every AudioSource has a soundEffects on the same object.